The command buffer that feeds the background action loop is shared between caller threads and the loop with no synchronization. Callers enqueue while the loop dequeues, so the queue can corrupt or throw under concurrent use. Any exception in the loop is then swallowed silently, leaving no trace. Access to the buffer should be race-free, and loop failures should be logged instead of hidden.

Right now WritePipe sets lastFind, enqueues the command and calls LoopBuffer. The action loop meanwhile drains the queue with a bare `while (buffer.Count > 0) buffer.Dequeue()`. The doc comment says outright that the loop reads it with no lock. Queue<string> is not thread-safe, so a concurrent Enqueue and Dequeue can corrupt its state or throw. When that happens, the empty `catch {}` hides it and the failure just vanishes.

I'll use the buffer itself as the lock object. I'll wrap the whole body of WritePipe in it, including the lastFind assignment and the Load handling that sits before the Enqueue. In the loop I'll take the lock only around each Dequeue, re-checking Count inside and breaking if another thread emptied it. Holding the lock across the entire drain would block callers while Load or Find work runs. That is also why lastFind becomes volatile: the loop probably reads it outside the lock. I'll also log caught exceptions through LLog.ErrorException. I still need to look at LoopBuffer, since it now runs under the lock. A test should hammer WritePipe from several threads while the loop drains, then check that no exception is logged and no command is lost.